When a crew member dies, the game mode's crew-death hook needs both a ship and a Crewman, and throws on null. So it cannot handle a crew member who dies out in space. It also gets no death location and no assigned ship. The hook should accept those cases and update a ship's allegiance only when the crew member was aboard one.

Today OnCrewKilled takes a Ship and a Ships.Crew.Crewman and throws ArgumentNullException if either is null. It then recomputes ship.Metadata.PlayerIndex through GetAllegianceForReducedShip. That means a death with no ship, such as a crew member floating in space, either throws or has to be filtered out by the caller. The hook also only gets the runtime Crewman. It never sees the persistent Crew.CrewSoul, where the crew member died, or which ship they were assigned to. A crew member's assigned ship can differ from the one they are standing on.

I'll change the signature to take the CrewSoul, a world location, wasOnShip and wasAssignedToShip. Only crew stays mandatory. Allegiance gets recomputed for wasOnShip when it is non-null, which matches the old behaviour of re-evaluating the ship that may have lost its last crew. The base class doesn't use the location or the assigned ship, but derived modes probably want them, so they belong in the signature. Every caller and override has to be updated, and those still need a look. Tests should cover three things: a death in space with a null ship doesn't throw and touches no allegiance, a null crew still throws, and a death aboard a ship still recomputes that ship's PlayerIndex.